A local variable in the vending-effect lazy loader of Threed_Trigger is misspelled as "tempPrafeb". A similar misspelling exists in UIManager's canvas dictionary. Names should be spelled correctly so the code reads cleanly and searches for "prefab" or "canvas" find them, with no change in behaviour.

In Threed_Trigger, the effect getter loads VendingEffectPrefabName through LoadAssetManager into a local named tempPrafeb. If the load returns null, it logs an error and returns null. Otherwise it instantiates the prefab under this transform and resets local position and rotation. The name is a typo for "prefab". It is a method-local, so renaming it to tempPrefab touches only its declaration, the null check and the Instantiate call. Nothing outside the method depends on it, and the error message and retry-on-next-access behaviour stay exactly as they are.

UIManager has the same kind of slip: the private field canvesDict. I am fixing it in the same pass, so every use, including the indexer, the initialisation, the ContainsKey/Add pair and both loops in SwitchScene, becomes canvasDict. The field is private, so the rename stays inside that class, though it is probably worth a quick search for any reflection or serialization by name. No new test is needed. The project compiling is the real check, and existing behaviour should not change.